When a Z-series device switches back to speaker mode, the restored direct-mode state isn't fully applied. The extra physical speaker configurations and the speaker config names aren't refreshed, and the UI bindings for normal speaker mode, direct mode and direct-headphone availability go stale. Switching back should leave the UI consistent, the same as toggling direct mode does.

Right now, when the output switches to speaker mode on a Z-series product, the code reads the saved value into `isDirectMode` from `GetZLastSpDirectOn()`, which falls back to false when no product settings exist, and then calls `SetOutput()`. Because it writes the backing field directly, nothing that depends on direct mode gets rebuilt. The additional physical speaker configs stay as they were, the config names are stale, and no property change fires for `IsShowNormalSpkMode`, `IsDirectMode` or `IsDirectHpAvailable`. So the view can show the wrong speaker options after a headphone-to-speaker switch.

I could go through the `IsDirectMode` setter instead. But it probably applies its own output or settings side effects, and here `SetOutput()` already runs, so I mirror its ordering inline. `InitAdditionalPhysicalSpeakerConfigs()` runs before `SetOutput()`. `RefreshSpkConfigNames()` and the three notifications run after it, under the same speaker-mode and Z-series condition so other devices stay untouched. A test should switch a Z device from headphones to speakers with a saved direct state of true and of false. It should also cover the case with no product settings, where direct mode comes back false. In each case it checks the config lists, the names and the raised notifications.